Gameplay tuning values are hardcoded as bare numbers, such as the enemy turn speed toward a new target and the body-shot damage multiplier. They should be named so that balance is easy to read and adjust in one place, without hunting through logic.

EnemyManager slerps the enemy's rotation toward a newly acquired shootTarget using Time.deltaTime multiplied by a literal 5.0f. In the damage path's else branch, it calls CalculateHealthDamage with stuct.power and a literal 2, which probably means a body hit. These magic numbers hide intent and scatter tuning across the code. The same cleanup is happening elsewhere: the initial health of 100 and the stand-idle comparison against 0 are also being named.

The look speed is a global tuning value, so I am moving it into a shared Game.ENEMY_LOOK_ROTATION_SPEED next to the other game-wide constants. I am keeping the 2 as a local constant, BODY_SHOOT, because it is really a hit-zone code and probably belongs with any sibling head-shot value; I still need to confirm that BODY_SHOOT exists and equals 2. Behaviour must stay the same, so both constants have to keep their current values. A test should check that the rotation step and body-shot damage are unchanged.